In the navigation rule editor, a rule's name can be edited to an empty value or to a name another rule already uses. The grid accepts it and raises the rename notification as if nothing were wrong. Such names should be refused, with the cell saying why, and the rule should keep its previous name. Blank or duplicate names break anything that looks rules up by name.

Today, when a name cell finishes editing, two handlers compare the old and new names (one through SelectedRule and editingName, the other through ruleNames and NameEquals). If the names differ they raise NavigationRuleNameChanged, and one of them also updates ruleNames and calls OnNavigationRuleListChanged. Neither checks whether the new name is blank or already used by another row, so bad names spread to listeners. I want one shared check that both handlers call before they notify. It reads the name from the row's DataBoundItem, treats whitespace as empty, and scans the grid's other rows with NameEquals, which is ordinal and case-sensitive. On failure it sets ErrorText on the cell and writes the old name back onto the NavigationRule. On success it clears ErrorText.

The helper class has to become internal, because the other handler reaches it through NavigationRuleEditor.NavigationRuleHelpers. The check must run only after the existing names-differ test, so an unchanged name is never flagged as a duplicate of itself. Tests should cover these cases: a blank name is reverted and shows "A name is required." A duplicate is reverted and shows "Another rule has this name." A name that differs only in case is accepted. A valid rename clears the error and still raises the event once.